The Lemon Squeezy domain helpers read worse than they should. The summary of the payer-email filter opens with a stray "Ranges:" label, and its local for the trimmed address is called "word", which hides that the value is an email. Sibling files have the same problems. The docs and names should say plainly what each value is, and behaviour must not change.

The payer-email filter trims the incoming address and stores the result in a local named word. It returns null when that value is empty, longer than MaxLength, or holds any white-space or control character. It then requires one AtSign with text on both sides: the first and last index must agree, at must be above zero, and at must sit before the last character. "word" suggests a single token of text, not an address. The "Ranges:" prefix on the summary is noise and makes the doc read oddly. I am renaming the local to email and dropping the prefix. I am not restructuring the checks, because the logic and its comments are already clear, and a rename keeps the risk at zero.

The same cleanup belongs in the sibling files. The name filter's word becomes name, and the "Ranges:" prefix goes from its summary and from the checkout-name summary. Vague doc wording elsewhere gets tightened, and the refund journal's caught and due become amountMinor and expectedTotalMinor. Because nothing semantic moves, existing tests should pass untouched. They should still pin down that "a@b" comes back trimmed, that "@b", "a@" and "a@b@c" give null, and that inner spaces, control characters and over-length input are rejected.